On the level select screen, the "User #n" captions under user-made levels are placed using the width of a built-in level's thumbnail instead of the user level's own. Captions can end up off-centre, and probably fail outright once user levels outnumber built-in ones.

Inside the user-level branch of the level select draw, the backing rectangle is sized from Game1.game.editor.textures[i - offLimitsLevels]. The caption's x position, though, adds levelTextures[i - offLimitsLevels].Width. levelTextures looks like the built-in thumbnail list, so the caption follows whichever built-in thumbnail happens to share that index, not the thumbnail it labels. If user levels outnumber entries in levelTextures, that index probably runs past the end. I will read the width from the same editor texture the rectangle uses and keep the rest of the formula unchanged: the half-width text offset and levelY + 32 * scala + 8.

This ties in with the editor now clearing textures when a save replaces a level in place. The thumbnail count can then stay the same while a thumbnail's size changes, so the caption has to follow editor.textures. A test should draw level select with more user levels than built-in thumbnails, check there is no crash, and check that each caption lines up with its own thumbnail.